Several gameplay behaviours have no test coverage, and at least one is wrong. Tree growth appears to let new growth attach beneath leaves, and enemy growth starts from the node itself rather than from its child. Each of these should be pinned by a test. A random transition over a list of state names should land on one of them. A state machine with a single, unlinked state should stay put when told to step. Saving options before any load should still write a file. A truncated save should load as the default high-score table.

The tree's growth pass in cases 0 and 1 checks `tempNode.obj.getID() != 2` before calling `Insert` on `tempNode.lLink` or `tempNode.rLink`. That tests the parent, not the child that is about to receive growth, so a leaf child (ID 2, probably `LeafNode`) can get new nodes hung under it. The fix is to test the ID of the link itself. The evil-growth branches already check the link's ID but pass `tempNode` to `EvilInsertL` and `EvilInsertR`, so they should pass the link they just checked. For the existing growth test, after fifty updates I walk the whole tree from `tree.root` with a stack and assert that every node holding a `LeafNode` has null `lLink` and `rLink`. That is the invariant the guard is meant to protect, and a full walk catches it anywhere in the tree, not only near the root.

The state-machine test gets two more checks. `TransitionRandom` given only "Fetch Water" has to land on `fetch`. A lone state in a fresh `FSMStructure<int>` must survive `TransitionIncrement` and `TransitionToLast` unchanged. Whether the current code handles an empty link set there still needs a look while I run it.

For high scores, I delete the save file and call `SaveOptions` on a new `HighScoreTable` that has never loaded. The file must then exist, which probably means the storage device has to be chosen on that path too. Then I write a truncated `<SaveGame><highScores>` and expect a new table to read back the default top score of 10000 rather than throw. I clean up the file afterwards so later tests are not affected. How load currently reacts to malformed XML is something I still need to confirm in the table's code.